The wait form sometimes closes before the background callback has actually returned. When that happens, the caller reads OutputParam too early and gets nothing, or a stale value. The form should close only after the callback's result is stored in OutputParam. Callers depend on that value once the form is gone.

Right now the timer1_Tick handler closes the form and stops the timer as soon as progress.IsOver is true. IsOver probably gets set by the callback itself, or when the work reports completion. The assignment `OutputParam = form.Function(form)` only finishes when Function returns, which can be after IsOver flips. That leaves a window where the form is already closed and OutputParam is still unset. I don't want to rely on callbacks setting IsOver as their very last action. Instead, the worker records on its own that the call has returned. I'll add a volatile bool that is cleared in Begin and set right after OutputParam is assigned. The tick handler then requires both IsOver and this flag.

Volatile matters here because the flag is written on the worker and read on the UI thread. Resetting it in Begin matters if the form is reused. One open question: if Function throws, the flag never gets set, so the form would stay open. I still need to check how exceptions are handled around that call. A test should run a callback that marks progress over, then delays before returning a value. It should assert that the form stays open until the callback returns, and that OutputParam holds the returned value once the form closes.